The mobile core communication code no longer builds against the current FENROBEX data library. The device-configuration gateway class still refers to namespaces, connection types and a value-type name that the library no longer provides, and some partly qualified configuration names now resolve to the wrong namespace. We need this class to compile again with its behaviour unchanged. That means reading network and path settings, writing configurations, storage media and custom paths, and building the per-feeder nominal-voltage map over the connection type the library now offers. The rest of the mobile app cannot build or ship until this is fixed.

Today this class reads and writes instant configurations through FENROBEXApplication.Instance. Every call passes GatewayConnectionTypeEnum.DEVICE_FILE_SYSTEM, and that includes the Ethernet/DNS read, the PQZ custom path read and write, the storage-media write, the volatile configuration read and the bulk main-window write. The GetPhaseToNominalMap override defaults its connection argument to GatewayConnectionTypeEnum.TCP. It requests each channel's NomVoltage as a ChannelConfiguration typed FENROBEXType.Double. The class already compares against PQZStatus.OK, so the status rename that hits sibling files does not apply here.

The cause is the data library's API. The connection-type enum now exposes Binary, which the sibling gateway and fragment code also move to. The old spellings DEVICE_FILE_SYSTEM and TCP, along with Gateway and Service elsewhere, are probably gone, because the base class defaults are changing to Binary as well. The 8-byte floating value type is named REAL8 instead of Double. Several using directives point at namespaces this file does not need or that probably no longer exist: RecordFilteringField, Maps.Protections.Enums, PQEvents.Enums, RecordingFilters and its Enums, and PQZHubConnection. I drop them rather than hunt for new homes, because nothing left in the class depends on them.

There is also a name-resolution problem. Inside namespace FENROBEX.Mobile.Core.Communication, the short prefix Data.Configurations… probably binds to FENROBEX.Mobile.Data first, since that namespace exists (it is imported elsewhere as FENROBEX.Mobile.Data.Enums). That would break the StorageMedia, CurrentConnectionName and PQZCustomPath comparisons and the key type of _MainWindowConfEditedMap. Spelling these out as FENROBEX.Data.Configurations… removes the ambiguity. I considered a using alias instead, but full qualification is local and matches how the file already writes FENROBEX.Data.RecordsContainer elsewhere.

I map every old connection type here to Binary. I am not picking a different member per call, because Binary is the one member the surrounding code consistently adopts. Treating file-system and TCP calls the same matches the base-class defaults changing in step. One edge case is the default parameter on the GetPhaseToNominalMap override. C# lets an override's default differ from the base's, but callers through the base type use the base's value. So I still need to check that the abstract declaration also defaults to Binary, so the two don't silently diverge. Another is REAL8. I am assuming it keeps the 8-byte double encoding that Double had, so the nominal values read back and the later float conversion behave as before. That assumption is worth a look in the enum definition.

The storage-media logic stays as it is. StorageMedia is still forced to StorageMedia.PATH on every path write, and no request is sent when nothing was edited. After a failed device write the DB is still written, and after a successful write InsertNewDeviceConf still runs. I only change the transport enum value. The other gateways and fragments get the same PQZStatus.Success→OK and connection-type updates, and the rest of the project probably needs a sweep for any remaining DEVICE_FILE_SYSTEM, TCP, Gateway, Service or Double references.

Tests should pin down that the project compiles against the current library. They should check that the nominal-voltage request builds ChannelConfiguration entries of type REAL8 for each channel in feederToChPhaseMap. The configuration get and set calls from this class should pass GatewayConnectionTypeEnum.Binary. The StorageMedia, CurrentConnectionName and PQZCustomPath parameters should still be routed into the device container and not into the DB-only set.